Holding a finger on the screen should fill the turbo, and lifting it should add that turbo to the speed. Today the turbo never builds up during a run. There is a second problem: restarting a level from the ready screen, as after a lost run, leaves an extra tip-check cycle running. It keeps firing after the tip is closed. The end-to-end job tests should catch both problems. The revive check should also still hold now that items which were behind come back up with the wall.

In the cylinder controller, the per-frame update reduces the penalty speed but never calls UpdateTurbo, so a held finger never fills TurboSpeedToAdd. I add the call there. I also clamp the penalty and turbo decrements at zero so a last step cannot leave a small negative value. The job test for controls then flies with the finger held, releases, and waits 0.1. It asserts that TurboSpeedToAdd lies between 0.5 and 0.7. That is a band, not an exact value, so frame timing cannot make it flaky. It still proves the turbo filled at roughly 0.3 a second and is draining after the release.

The tip manager calls StopCoroutine(CheckForTipCycle()), which builds a fresh enumerator and stops nothing. A restart through RE_StartGame_BTN on the ready screen therefore leaves the old cycle alive beside the new one. I keep the handle returned by StartCoroutine and stop that, only when it is not null. The tip test calls RE_StartGame_BTN right after pressing Level_1 to reproduce the lost-run path. It then swaps EngineHost.LogWriter for a StringWriter over a one-second wait while the tip is up. It asserts that "CheckForTipCycle" never appears in the log, since a stray second cycle would show up there. The existing CloseTipBTN checks stay as they are.

Reviving probably now lifts the items that were behind as well, so the first item ahead may no longer be the wall. Rather than index [0], the revive test looks for the first item that is not a gate and sits above wallUp + 1.5. It then asserts that this item is at wallUp + 2. That pins the wall's lift without depending on item order.